Closing the window with the title-bar close button while finger detection is polling shuts the window straight away. The polling thread may still be inside its loop at that point. The title-bar close should wait for polling to stop, the same way the Close button already does, so no work runs against a window that is gone.

Today, stopping a poll means setting m_bStopCheckFinger, which both btnFinish_Click and Close do. When polling ends, the handler re-enables btnStart and disables btnFinish. If m_bEndForm is set, it then calls Close(), so the window closes only after the thread has left its loop. The title-bar close never goes through that path, so it closes the window at once while m_bRunCheckFinger is still true.

I'll handle the window's Closing event. If polling is running, it cancels the close, sets m_bEndForm and asks the poller to stop. The existing end-of-polling path then calls Close() again. I prefer this to joining the thread inside Closing, which could block the UI thread the poller may still need.

Two things still need a look. The handler has to be hooked to the window's Closing event, probably in the XAML. And m_bRunCheckFinger must already be false by the time the end handler calls Close(), or the second close is cancelled in turn and the window never closes. I'll update the comment beside m_bEndForm to mention the title-bar close.

A test should start polling, press the title-bar close, and check that the window stays open until the poller stops and then closes. A second test should check that with no polling, the window closes at once.